The tutorial step helpers in TutorialNpcInstance take the step identifier under a different, unclear parameter name in each method. MoveNextTutorial calls it `n`, MoveNextEndTutorial also uses `n`, and MoveNextBoolTutorial calls it `bol`, though it is a string such as "GUI3" or "Locator2" and not a boolean. Anyone reading or extending the tutorial flow has to work out what these arguments mean. Please give the parameter one descriptive name that reflects that it is a tutorial step identifier, used the same way across these methods, without changing how any step behaves.

Right now MoveNextTutorial(n, seconds, msg) starts FadeOut, waits the given seconds, then hands `n` and `msg` to MoveNextBoolTutorial. After that it bumps Counter2 when npcName is "Locatorboy" and Counter1 when npcName is "GUIboy". MoveNextBoolTutorial takes the same value as `bol` and compares it against "GUI1" through "GUI5" and "Locator1" through "Locator5". Each match clears the previous flag, for example GUITutOne or LOCATORTutThree, and sets the next one. MoveNextEndTutorial receives `n` and clears GUITutFive or LOCATORTutFive for "GUI5" or "Locator5". The same piece of data carries two names. `bol` is actively misleading because it suggests a bool.

The fix is purely a rename. I'm choosing `step` because the string names a tutorial step and matches the vocabulary the doc comments already use ("switches the step", "one step flag is set per tutorial"). I considered replacing the string with an enum, since the comparisons invite it. That would change call sites and the method signatures' types, which is more than the request asks for. I'll keep it to a rename so behaviour is provably untouched.

Because these are parameter names only, callers passing positional arguments are unaffected. Still, I need to check whether any caller elsewhere uses a named argument such as `n:` or `bol:`. Those would break compilation, so I'll search the project before renaming. The methods are private or coroutines started from this class, so probably only this file matters. I also have to rename every use inside the bodies consistently, including the call from MoveNextTutorial into MoveNextBoolTutorial, and check that no local or field called `step` already exists in those scopes to shadow or be shadowed. The comparison strings, the flag toggles, the counters and the msg handling all stay exactly as they are.

For verification, compilation is the main check. A behavioural test would drive MoveNextBoolTutorial with each of "GUI1"–"GUI5" and "Locator1"–"Locator5" and assert that the expected flag pairs flip. It would also call MoveNextEndTutorial with "GUI5" and "Locator5" and assert the final flags clear. The assertions should be identical to what held before the rename.